The music volume a player saves is not applied when the game starts. The BGM slider shows the saved value, but the audio mixer keeps its default level until the player moves the slider. Restored settings should take effect at launch: the mixer's BGM level should match the saved BGM_VOL as soon as play begins, just as it already does for the sound-effect and mute settings.

In SoundConfig.Start the BGM slider's value is read from PlayerPrefs ("BGM_VOL", default 0) before the change handler is subscribed. Its comment says this is on purpose: the restore does not re-save the value. The side effect is that nothing pushes the restored value into the mixer's exposed "BGMVolume" parameter until the slider moves. So a player who saved -20 dB hears the mixer's default until they touch the control. I want the subscription to deliver the current value as soon as it is made, so the restored value goes through the same path as any later slider move. The other choice is a separate direct mixer write in Start after the restore, but that duplicates the path and can drift from it. Because the value is now sent at launch, it probably gets written back to PlayerPrefs too. That is harmless, and I expect to see it for the slot-sound default of -10, which the test checks.

In Settings_RestoreAndSaveTheVolumesAndMute I seed BGM_VOL at -20 and assert that the mixer reports -20 right after launch, before any input. The later interaction then has to use a different value, -30, because setting the slider to -20 again would not be a change. The test then checks that -30 is both saved and applied to the mixer. The out variable db is reused for that second check.